The language-to-culture mapping depends on bare integer values (0, 1, 2) instead of the language names they stand for. A comment is even needed to explain that 0 means Czech. Make the intent readable from the code itself, so that a change to the enum values cannot silently break the mapping.

Right now GetCi casts Jazyk to int and compares it with 0, and a comment explains that this is the same test as Jazyk == CZ. The registry-reading switch matches on the literals 0, 1 and 2 and maps them to CZ, DE and EN. The behaviour is correct only while the LanguageNames enum keeps exactly those underlying values. Nothing in these methods enforces that, so reordering or inserting a member would quietly map the wrong culture. In GetCi I compare directly against LanguageMethods.LanguageNames.CZ, which makes the comment redundant, so I drop it.

In the switch, vysledek is an int read from the registry, so I keep switching on the int. I use the enum members cast to int as case labels. These are constant expressions, so the compiler accepts them. I could convert vysledek to the enum first, but an undefined value would then still need the default path, and the cast labels keep the fallback simple. Unknown registry values still go to default, and GetCi still falls back to en-US. A test should check that each stored value maps to its culture and that an unknown value hits the default branch.